The family tests each carry a private copy of the characters.xml and profile builders, a ".Now" helper and a time formatter. They read save files by joining paths by hand, and they boot a restarted ship by waiting for the connection and clicking the radar button. Other test classes hold near-identical copies, so every change to the save format or the boarding sequence has to be made in several places and can drift. The family tests should build crews, profiles and timestamps, read saves and board a ship through the project's shared test support, and their assertions should stay exactly as they are.

FamilyTests builds its own save data today. It has a static Now property and a Time formatter that writes the "o" round-trip format. A private Character method writes a full CharacterData block from id, names, sex, age, job, relationship, partner, stage start and study. Adult and Child are thin wrappers over Character. Ship assembles characters.xml inline, and its profile string repeats twelve true booleans for tutorialsSeen. Wherever the tests look at saves, they call File.ReadAllText on Path.Combine(play.Data, ...). The restart test brings the game back up with WaitFor("Connection successful") and then clicks UI Root/LoadingScreen/RadarButton.

None of this is specific to families. Another test class builds its own crew XML with a different and thinner field set. Others define their own AllTipsSeen and Profile readers and repeat the same connect-then-radar boot. The Saves helper already provides Layout, Tile and Room, so character and crew builders belong there too. I will add Character, Characters, Time and AllTipsSeen to Saves. FamilyTests then calls those, and its private copies go away.

I want the shared Character to keep the signature that FamilyTests already uses: job, relationship, partner, stage, study, in that order. From job onward the parameters become optional, so Adult can forward its arguments directly and Child can pass only study: study. For stage, the old code took DateTime stage = default and tested stage == default. A nullable DateTime? that defaults to null says "not given" more honestly, and a real DateTime that happens to equal default can no longer be mistaken for a missing one. Adult's parameter changes to DateTime? to match. One small behaviour change is welcome here. The old code read Now separately for birthDate, the stage fallback and lastWokeTime. The new one takes DateTime.Now once and reuses it, so the timestamps in one character are consistent with each other. Minutes keeps its offset arithmetic but calls DateTime.Now directly, because the Now property is gone.

For reading saves I will use play.Read(name) everywhere FamilyTests reads characters.xml, including the Saved helper and the restart test's regex rewrite. I need to check that Read returns the same text as the File.ReadAllText call it replaces. Saved and the Dating test still strip "\r" on their own, so any line-ending concerns stay in the test. The restart test keeps its File.WriteAllText to the computed path, since writing is not what the shared reader is for. Its timestamp rewrite now formats through Saves.Time, so it produces the same round-trip format the builders write. The reboot becomes play.Board() followed by "wait 3", matching Ship, which already calls Board. I should confirm that Board covers both the connection wait and the radar click the old lines did.

Elsewhere, the other test classes that carried duplicate builders, tip strings or boot sequences switch to the shared pieces in the same way. The navigation tests also move to a shared Play.Count and to play.Read. FamilyTests' profile string swaps its inline repeat for Saves.AllTipsSeen and keeps the surrounding finishedObjectives and activeObjectives text the same.

This is a refactor, so the check is that every family test passes with the same assertions. That covers dating into partnership, the club Dating flow, pregnancy, the child carried and then named Hill, and the resume after restart. Together they confirm that the shared builder's XML is still accepted by the game, that optional stage still falls back to the current time, and that Read sees the same saved contents as before. Any Exception appearing in the log would point to a field lost in the move.